The quickbar code in NwnAbilities no longer builds. The carried-item lookup and the caster-class lookup still read the old lowercase member names, which the sources they read from no longer provide. The spell and item cases also call a button-building helper that has no definition. Quickbar buttons should build and follow items and spells exactly as before, so the client compiles and the quickbar works again.

Look finds an item for a quickbar button in two places. It first checks what Carried returns, matching on the element's id and taking its item, and then falls back to _items.GetValueOrDefault(id). The spell case picks the first caster class from CasterClasses() by its index, or 0 when there is none. The entries these read now probably expose PascalCase names: ItemId and Item for the carried items, and Index for the caster classes. The lowercase accessors therefore no longer resolve. I keep the logic as it is and only switch to the new names. Look still falls back to _items when Carried is null or has no match, and DefaultIfEmpty(0) still gives index 0 when there is no caster class.

The button builders return Btn(ButtonObjectType.Spell, new ButtonSpell …) and similar, but Btn has no definition in this class. Rather than build a tagged value inline in every case, I add one private static helper. It wraps the payload as an NwnTagged, with the button's object type cast to long as the tag and the INwnStruct payload as the value. A test should confirm that a spell button with an unset class takes the first caster class, or 0 when there is none. It should confirm that a class the character lacks still yields null. It should also check that each button's tag equals its ButtonObjectType value.